The SignalR hub does nothing when clients connect or disconnect, so the server cannot tell which connections are open or which user owns each one. We need the hub to track live connections per user, for example so notifications can be pushed to a recipient's sockets.

Right now `SocketHub.OnConnectedAsync` and `OnDisconnectedAsync` only call the base class, and the doc comment admits that connected users are not recorded. Nothing on the server can map a connection id to a user. Hubs are transient, one per invocation, so the state can't live on the hub. I'll inject `SocketService` through the constructor and keep the map in its `Sockets` dictionary, which probably needs a singleton registration in DI; that still needs a check. On connect I store `Context.UserIdentifier`, which comes from the token's NameIdentifier and is null for anonymous connections, keyed by `Context.ConnectionId`. On disconnect I remove that key.

Connects and disconnects run at the same time, so I lock on the dictionary for each write. Every reader of `Sockets` elsewhere has to take the same lock. A test should connect with and without a token, check that the entry holds the right user id or null, and check that the entry is gone after the connection disconnects.